When subtitles are exported to an SRT file, each cue keeps its font size and alignment but loses the colour the user picked for it. Exported subtitles should keep each item's chosen text colour, so they look the same in players as in the editor.

At present the export loop walks App.Locator.Subtitles.SubtitleModels and writes, for each item, the index, the start and end times, and then the content wrapped in a font tag. The tag carries only the size attribute, plus the alignment override inside braces. Foreground is never read, so every cue plays in the player's default colour. The fix is to add a color attribute to that same font tag, because most SRT players already read colour from it.

Foreground is probably stored as an ARGB hex string such as "#FFRRGGBB". If so, Substring(3) drops the "#" and the two alpha digits, and I prefix a new "#" to get "#RRGGBB". That only holds if the string always has that shape, which still needs a look. A null or short value would throw, and any alpha is silently dropped. A test should export one item with a known foreground and check the cue text, timings and attribute order exactly.